The game code still imports the shared utility library under the old `com.beltelor.LORVARELLib` namespace, but the library now lives under `com.beltelor.TLPLib`. Until every reference is updated, the screens, init and game-type code will not compile against the current library.

This screen file pulls in Concurrent, Data, Extensions, Functional, Reactive and Utilities from `com.beltelor.LORVARELLib`. It also has a `using static` on `LORVARELLib.Functional.F`, which brings helpers from `F` into scope unqualified. Once the library sits under `com.beltelor.TLPLib`, none of those resolve. The `using static` line is easy to miss in a plain namespace search, and losing it would break every bare call into `F`. The game-side namespaces (`com.beltelor.LORVARELGame.*`) stay as they are; only the library prefix changes.

I'll change only the prefix on each import and keep the sub-namespaces identical. I won't add aliases or a compatibility shim, because a clean rename keeps one name per type. The same edit probably has to reach other files, including fully qualified references such as `IObserver` parameters and aliases like `Rng`. The real check is that the whole project compiles with no `LORVARELLib` reference left anywhere.